The shop/task and activity job tests do not exercise MainScene as it is really built. In setup they bolt scripts onto the scene's prop templates by hand: DailyTaskProp, AchievementItemProp, SecretShopItemProp and a UIGrid, a RechargeVIPItemProp, and a UIPanel on the VIP honey-trap panel. To press a button they create a detached NavBtnClick and set its numbers themselves. Because of this, the tests can pass even when the scene's own buttons and list items are miswired. The tests should drive the scene as loaded, and press MainScene's actual named buttons, so that any wiring fault in the scene shows up as a test failure.

Right now the ShopTaskJobTests constructor boots to MainScene and enters the game as "小商". After that it fixes up UIMain.Instance by hand. It adds a UIPanel to theVIPHoneyTrapPanel. It adds the item-prop scripts to the prop templates of the daily task, achievement and secret shop roots. For the recharge panel it gives vipItemRoot a UIGrid and builds a fresh "VIPItem" RechargeVIPItemProp, parented under the recharge root. The Tap helper takes two ints and creates a new GameObject called "NavBtn" holding a NavBtnClick with navBtn and playerSkillBtnNum set. It then calls UICamera.Click on that object. Callers use Tap(20, 0) for recharge, Tap(0, 9) for achievements and Tap(0, 10) for the daily task list.

The trouble is that the tests build the very wiring they should be checking. If the scene's prefab lost its DailyTaskProp, or a button carried the wrong number, these tests would still go green. The scene now seems to load with its list item scripts and buttons in place, so the patching is no longer needed, and it hides real faults. That is worth confirming against the scene loader before I delete it.

My plan is to drop every AddComponent and synthetic object from the constructor. I will also trim the comment that promises the prefabs "carry their scripts", because the setup no longer depends on that note. Tap will take a button name and click UIMain.Instance.transform.Find(button).gameObject, which is the object NGUI would hit. I considered keeping the ints and mapping them to a name such as "NavBtn" + n. I decided against it. The scene's objects are named NavBtn<n> and SkillBtn<n>, so putting the real name at each call site reads better and removes the old pairing where one of the two ints was always zero. The calls become "NavBtn20", "SkillBtn9" and "SkillBtn10".

There are edge cases. Find returns null if a name is wrong or the button sits under another parent, and then .gameObject throws. That fails loudly, which is what I want, but it needs the buttons to be findable from UIMain's transform by that path, so I should check where they live in the hierarchy. The recharge test asserts that vipItemRoot holds exactly one child after the good loads. Without the hand-made VIPItem, the scene's own item template has to produce that one child, and its UIGrid must already be there. I also need to be sure the honey-trap panel really has its UIPanel.

ActivityJobTests needs the same treatment. It patches ActivityProp, the sign-in template and root, the VIP reward props and TimeLimitSecKillItemProp, and it builds its own NavBtnClick with playerSkillBtnNum 6. That should become a click on the scene's "SkillBtn6", with the constructor patches removed.

The existing assertions stay as they are: the recharge panel becoming active, the one VIP item, C2S_ACHIEVEMENT_GET_INFO being sent, and the locked-function popup title. What changes is that they now pin down MainScene's real wiring. A missing script or a renamed button should now make the test fail.